Forwarded messages currently fall through every other message filter in Add and can also be stored as undecoded strings. Separately, GetActiveRadioZones ignores its zone number and returns every active radio sensor. Each should handle only what it is meant to.

Right now Add checks for ForwardedMessage.Filter and raises the forwarded-message event, but it does not return. Execution then continues into the ADCZone check and the other filters. If none of them matches, the message probably ends up in NotDecodedStrings, even though it was already handled. The fix is to return right after raising the event, the way a handled message should end. I still need to check that no later filter depends on seeing a forwarded message, for example a prefix that overlaps with ForwardedMessage.Filter.

GetActiveRadioZones takes a zoneNum but filters only on active. I will also compare zone_id to zoneNum. Callers that relied on getting every active sensor need a look. A test should feed a forwarded message and check that it is neither decoded further nor recorded as undecoded. Another test should show that only active sensors in the requested zone come back.